Cloud backup clients are built against hard-coded base addresses, and these differ between the backup service, recovery, status and account screens. Every default client should reach the same cloud root, set in one place, so that the app's cloud features talk to one consistent service.

Right now this service's constructor falls back to a new CloudBackupClient with a literal address whenever no remote is passed in. Several forms do the same thing: the recovery form, the status form, two account forms and the login step that requests "branches". Most have their own literal host, but all of them share the same path, "lavanderia-local-respaldos/api/v1/". So the default client can reach a different server depending on which screen creates it. I want one root that every caller reads. AppServices.RaizNube() becomes that single source, and each site appends the shared path to it.

I call it statically because the constructor's AppServices parameter may be null, and CloudRecoveryForm runs before AppServices exists. An injected remote still takes priority everywhere except the login step, so tests that pass a client keep the same behavior. A test should check that every default client resolves to the same base address.